The A/B testing manager and the testing-group calculator behind it are not registered in the analytics container setup, so the groups that onboarding and the A/B initializers assign users to cannot be resolved or reported. They need to resolve as shared instances so this group information reaches analytics.

Right now the analytics module's singleton chain registers the scheduled-start handler, the rotation-priority and route-reapply A/B initializers, and AutomationDataContextProvider, then stops. Nothing maps IAnalyticsTestingManager or ITestingGroupCalculator to an implementation here. Anything that asks for them, probably the onboarding A/B flow and the initializers, either fails to resolve or never gets a working group source. I'll add AnalyticsTestingManager and TestingGroupCalculator to the end of the same singleton chain, each under its interface. The groups should be calculated once and stay the same for the whole session, which argues against transients.

The same gap appears in sibling modules: the onboarding feature enablers, the help desk repository and service, and the feedback dialog view models. Each of those modules needs its own registrations. A test should build the container and resolve both interfaces, and it should check that each returns the same instance on every resolve. It would be good to also resolve the A/B initializers there, so missing dependencies show up early.